The query that builds the order-line result set still returns a constant empty-string Uom column. Nothing is read into it from any table, so it carries no data. The other code that consumes these rows is changing so it no longer expects a Uom field. The query should stop emitting that column while keeping CardCode, CardName, ItemCode, ItemName and BaseLine as they are.

The SELECT builder appends aliased columns from TORDENIA_COLI and TORDENIA_RTHE. It then adds constant placeholder columns through SqlCommandHelper.AddEmptyStringColumnWithName for CardCode, CardName, ItemCode, ItemName and Uom. After those comes BaseLine, a constant 0 from AddIntQuantityColumnWithName. Uom is pure filler. It is an empty string that reads no table, so dropping it from the result removes nothing real. I could keep it and ignore it downstream, but a dead column invites confusion, especially as the other changes no longer need it.

Since the columns are joined by explicit ", " appends, I have to remove the separator together with the Uom call. ItemName must still be followed by exactly one comma before BaseLine, or the SQL breaks. The comment listing the placeholder names also has to lose Uom so it stays accurate. Any mapper, DTO or caller that reads a "Uom" column by name or by ordinal position still needs a look. Shifting ordinals would silently misread BaseLine and later fields. A test should check that the generated SQL parses, that it contains no Uom alias, and that BaseLine still follows ItemName.